When a player accepts an event's offer to watch an ad for a reward, the game should wait up to about one second of real time for the rewarded ad to become ready. Today that wait is not real: an ad that becomes ready a moment later is treated as unavailable. While the game is paused, the wait may never end. Players should get the ad when it loads within that second.

In TrataReward, the wait before checking Advertisement.IsReady("rewardedVideo") is a busy loop that adds Time.deltaTime to a timer until the timer reaches 1.0f. Time.deltaTime does not change within a single frame, so the loop runs a fixed number of quick iterations and exits almost at once. It does not wait a second. Time.deltaTime is also scaled by the time scale, so if the game is paused it is probably zero. The timer would then never grow, and the loop would spin until the ad became ready. To fix this, I measure elapsed time against Time.realtimeSinceStartup, which advances during the loop and while the game is paused. That makes the one-second limit an actual second.

I am keeping the synchronous busy-wait rather than moving to a coroutine or callback. That change would restructure how TrataReward chooses its ShowOptions, and the rest of the method can stay as it is. The cost is that the frame can still block for up to a second. A test should pin down that an ad becoming ready partway through the wait is shown and grants the reward. It can start with Advertisement not initialized, initialize it from another thread after 200 ms, and expect scrap to rise by Event.AD_RESOURCE_HELP. This probably depends on the test double's IsReady reflecting isInitialized, which I still need to confirm.